Several ribbon link-click handlers take a string parameter named `obj`, which says nothing about what it holds. Readers have to dig to learn that it is the link target or id that was clicked. The handlers should use a name that states that meaning, so the code is easier to read and maintain.

The ribbon link-click handlers, such as `rbnImageWarning_LinkClicked` and `rbnUpdateAvailable_LinkClicked` here, along with the plan-related ones in ProjectProgress, receive a string argument called `obj`. That is a generic name, probably left over from a delegate signature. In `rbnUndoUpdate_LinkClicked` the value is actually parsed: its comment says link ids have the form "plan:<action>", and it splits on the colon. So the string is the clicked link's target. I'll rename the parameter to `target` in every one of these handlers and leave the behaviour alone.

In this file neither handler's visible body uses the parameter, so only the signature changes. I still need to check the rest of each body for any use of `obj`. In `rbnUndoUpdate_LinkClicked` the split expression has to change as well, or it won't compile. These are private and are wired up as delegates, which bind by signature, so callers are unaffected. No behaviour test is needed. A build that compiles cleanly is the check.